Picking a random player for the activity boss fight sometimes gives the wrong result or spins uselessly. When the random pick lands on a player who is already in the battle, the function retries but throws away the retried result. It also decides whether anyone is left to pick by comparing counts, which ignores the 10-player cap. Selection should always return a valid, not-yet-battling player from the capped pool.

GetRandomPlayerId draws randomId from a range capped at 10 (or at ActivePlayerIds.Count if smaller). It then checks whether any candidate remains by asking if BattlePlayerUid.Count is below ActivePlayerIds.Count. That comparison is wrong once there are more than 10 active players. The first 10 can all be in battle while the count check still says there is room, and then the recursion can never find a free id inside the capped range. When it hits an id that is already battling, it calls GetRandomPlayerId recursively but ignores the return value, so execution falls through to whatever follows. That is the bug that makes the retry pointless.

I'll change the guard so it asks the real question: does any id in ActivePlayerIds.Take(10) appear outside BattlePlayerUid? That needs System.Linq. I'll also return the recursive result. A test should cover more than 10 active players with the first 10 all battling, so the guard fails instead of recursing forever. It should also check that a collision returns a fresh, non-battling id. What the function returns when nobody is left still needs a look.